The MessageRow constructor has two statements jammed onto one line: the Actions assignment runs straight into the Text assignment. The Text property declaration also sits flush left, out of line with its neighbours. Reformat both so they read and diff cleanly. Behaviour must stay the same.

In the MessageRow constructor, the Actions assignment runs straight into "Text = text;" on the same line. Actions stamps each action with the message id and falls back to an empty list. Because Text is hidden at the end of that long line, a reader scanning the constructor can easily think Text is never assigned. The same slip shows in the property block: the Text declaration has no indentation, while Time, IsOutgoing and the rest are indented. The compiler doesn't care about any of this, so it is purely a readability and diff-noise problem.

My fix is to move "Text = text;" onto its own line directly after Actions, which keeps the assignment order unchanged, and to indent the property to match the others. I won't reorder the members or touch the Actions expression, since the point is a clean, behaviour-neutral tidy. There is nothing new for a test to pin down. Existing tests that check Text and Actions on a constructed row should simply keep passing.